Some local names in the device views are cryptic or misleading, which makes the code harder to follow. Examples are `guh` for the selected gas in the gas selector and `m` for the manufacture info read. They should get descriptive names, with no change in behavior, so that future maintainers can read the code quickly.

In this view the gas selector callback pattern-matches the current selection into a variable called `guh`. It then checks that the new list still contains an item with that ID and restores the selection. Elsewhere, inside a SafeAction, the result of `device.ManufactureInfo.Read.ResultOrRun` with a five-second TimeSpan lands in `m`, and `m.Version.AtLeast(2, 8, 0)` gates the totalizer batch size and setpoint ramp rate reads. Neither name says what it holds, so I'm renaming them to `selectedGas` and `info`.

This is a pure rename. The pattern match, the ID comparison, the version threshold and the timeout all stay exactly as they are. The same cleanup is probably worth doing in the sibling views and dialogs that have similar vague names. I need to make sure each new name doesn't shadow anything already in scope, especially inside the lambdas. There's no new behavior, so a build plus the existing tests should be enough to confirm the change.